The scene builder that wires up the enemy prefabs in code repeats the same setup in several places. The plain grid tiki and the spread-shot tiki are built by two near-identical methods. Every grid tiki (including the tutorial one) sets its damaged, death and stun states, hit effect and grid data the same way. Many states get the enemy's navigation agent with the same two lines. When one copy changes and the others don't, the prefabs drift apart. I want this consolidated so each enemy's setup says only what makes it different, and the built prefabs stay exactly as they are now.

Right now GridTikiPrefab and SpreadShotPrefab are almost line-for-line copies. Both create the body with EnemyBody, add a GridActionData, and place a ThrowingPoint at (0, 1.5, 0). Both add GridIntro and GridMovement with the agent set, add the shoot state, attach a Thrower, and then set gridIntro, gridIdle, gridMovement, damaged, death, stun, hitPrefab and gridEnemyData. They differ only in a few places: the enemy class (GridTiki vs GridSpreadShotTiki), the name, the EnemyType, the hp (2 vs 3), the shoot state type (GridShoot vs GridSpreadShoot) and the field it goes into (gridShoot vs gridSpreadShoot). The spread shoot also gets its own agent. TutorialTikiPrefab repeats the same tail of five Sets, and the pattern "add a state, then Set its agent" shows up for intros, movement and Patrol too.

I'll turn the two grid builders into one generic method, GridTikiPrefab<T, S>, taking the name, type, hp and the shoot field name as arguments. The main call site then lists both tikis side by side with their differences visible.

The spread shoot's agent is the awkward part. I could add a bool parameter, or make S always an agent state. But GridShoot does not get an agent today, and I don't want to add a serialized value that wasn't there. So I'll check `shoot is GridSpreadShoot` after the Thrower call and set the agent only in that case. That keeps the order of the original: thrower first, then agent. It's a type test inside a generic, which is a little impure. Still, it is the one real difference between the two, and a flag argument would just move the same branch to the caller.

For the shared pieces I'll add two helpers. AgentState<S> creates the state and sets its "agent" from enemy.Agent. GridCommon sets damaged, death, stun, hitPrefab and gridEnemyData. GridCommon reads the GridActionData back with GetComponent instead of taking it as a parameter, so the builders no longer need a local `data`. Each builder has just added that component, so GetComponent finds it. I'll use AgentState for the intros, GridMovement and Patrol. The Patrol case keeps its own waypointCount Set afterwards.

One edge case is the order in which components are added. State<S> adds components to the "States" child, and the order can matter if anything iterates them. Within each tiki, the damaged/death/stun states are still created after the others, and the intro/idle/movement/shoot order stays the same. The tutorial tiki keeps its own shoot type, its own idle and no movement, so it stays a separate method and uses only the shared helpers. Field names passed as strings to Set must match exactly. A typo in "gridSpreadShoot" would fail only at build time, so I'll check those strings carefully.

To confirm nothing changed, I would rely on the existing enemy tests. They should still spawn both tikis and see them intro, move, shoot, take damage and die. A useful check is that the spread-shot tiki's GridSpreadShoot has a non-null agent while GridTiki's shoot state works without one. The tests can also assert that each tiki's state fields end up filled, which shows the shared tail is applied to all three grid tikis.